When a watch-list search gets card data that is not well-formed XML, the parse error is logged and the search still runs using only the criteria copied from the setup. It can then report a match or no-match without the visitor's data. Malformed card data should fail the search with an Error result instead.

Today ExecuteWatchListSearch hands the card data to LoadSearchDataXml, which catches any exception, logs it, and returns normally. Per the summary, empty card data skips the load and the search runs with the criteria from watchListSetup. Because of the catch, unparsable data ends up on the same path. The result is a plausible-looking outcome computed without the record being checked. The MKDenial driver's own LoadSearchDataXml swallows parse failures in the same way.

I'll keep the logging in LoadSearchDataXml and rethrow after it. ExecuteWatchListSearch already sets the result code to Error and returns false when anything throws, so I don't need a new error path. I'll leave the empty-data skip alone. The MKDenial loader gets the same rethrow, and I'll update the doc comments to match. A test should pin down that a truncated record such as one with an unclosed Field element returns false with SearchResultCodes.Error.